Nothing in the test suite checks that a CALLBACK action on a screen control actually reaches a callback handler registered by the host, or that the handler gets the right action name and parameter values. We want coverage for this path so a broken callback wiring gets caught.

The existing tests in this class build a runtime from screen files written to a temporary folder, create a user session, reach into views through InternalUserSession and drive controls. I want one more test in that style. A screen defines a button whose Action has type CALLBACK, value ShowHelp and a single Param topic="name". The host registers a handler through AddCallbackHandler and invoking the callback should reach it. The handler is a small private subclass of CateDefaultCallbackHandler. It overrides StringCallback to record the action and its parameters joined by commas, then returns null so the control falls back to default behaviour.

The assertion pins both the action name and the parameter value ("ShowHelp(name)"). That catches a handler that is never called, and it also catches parameters that are dropped or passed by name rather than value. I still need to check that InvokeCallback really dispatches through StringCallback and not some other overload. The temporary folder is deleted in a finally block, as in the other tests.